The invite screen shows rewards for how many friends a player has invited, but it does not pay them properly today. Claiming one should give the configured reward exactly once, record the claim in the save, and mark the slot as done. A repeated press must not pay a second time, and a reward not yet reached must stay unclaimable.

I am adding a test that exercises the invite-count reward end to end. It sets settings.inviteGift to thresholds of 1 and 2 invites, each paid with reward 2, which the test comment describes as one diamond. It gets an invite code, has one new player add the user by that code, opens the rank screen and goes to the invite screen through RankView.OnInvite. The ShareView mediator builds its slots from user.inviteFriends. A slot is Finish when user.inviteReward marks it taken, Avilable when the friend count reaches its threshold, and No otherwise. ShareAwardView.OnClick sends a slot that is one of numAwards to the invite-count handler instead of the level handler.

The test needs to pin down several things. Before the claim, the first slot's button is active and the second slot's is not. After the first slot is pressed twice, the currency rises by exactly one, not two. The button is then hidden and the finish mark is shown. The saved inviteReward.friendNumReward[0] is 1. The host mapping also has to attach numAwards to the ShareView prefab, or the slots would not exist in the test.